Effect types in this game-world code are mostly written as bare numbers: 36, 13, 19, 40, 67, 109 and so on. A few types already have names in EffectTypes, such as Visual and Immunity, but most do not. Reading the mastery, hardness, breaking, death-chain and on-hit code means looking up what each number stands for, and a wrong number is easy to miss in review. Every effect type used here should be written by a readable name. Behaviour must stay exactly the same, because saved games and scripts depend on these type values.

Right now this file builds and checks effects with raw type numbers. The mastery code creates children with MasteryChild(mastery, 36), MasteryChild(mastery, 13) and MasteryChild(mastery, 22). The removal path checks mastery.Type == 109 before it subtracts MasteryForcePointsAdded. Object hardness is a new Effect(2). Breaking placeables and chained door deaths use new Effect(19). The on-hit table mixes EffectTypes.Visual with bare 3, 67, 37, 35, 60 and 8, and OnHitBundle links its parts with new Effect(40). Nothing here is wrong at runtime. The problem is that the named and numeric forms sit side by side, so the same type reads differently from one line to the next. The icon is 67 in one spot, and a link is 40 in code but "type 40" in a comment somewhere else.

The cause is simple: EffectTypes only covers a few entries, so each new call site fell back to a literal. My fix is to give EffectTypes a const for every type these call sites use and to replace the literals. That means AbilityIncrease (36), AbilityDecrease (37), DamageIncrease (13), DamageResistance (2), Death (19), Slow (3), Poison (35), SetState (8), Link (40), Icon (67), ForcePush (60) and DarkSideMastery (109). Value 22 already has a name, Immunity, so I reuse it. The other files in the same sweep need more names, for example ForceSight, Fury, Disguise, ForceJump, MovementSpeedDecrease and the TSL range bounds Count and CountTsl. I add those in the same pass so the constants class stays the single list.

I considered moving to an enum, but Effect.Type is an int that is compared, switched on and saved. An enum would mean casts everywhere and a risk to how the value is saved. Plain int consts keep the type unchanged. They also still work as switch-expression arms and in `is A or B` patterns, which is how the game-effects mapping and the ability-update check use them. So these names must be const, not static readonly fields.

For edge cases, every name must carry exactly the number it replaces. If it does not, the behaviour changes quietly. One example is a Death that is not 19, which breaks placeable destruction. Another is a DarkSideMastery that is not 109, which either leaks force points or takes them away wrongly. The 22 slot deserves a second look. Reusing Immunity is correct only if that constant really is 22, and the other file's immunity check compares against the same name, which supports that reading. Some numbers, such as 94 and 97 in the game-effects mapping, probably have no agreed name yet. I leave those as literals rather than invent a meaning.

Other files need the same treatment so the sweep is consistent: the party/leader effect scan, the disguise replacement, the script-link tracking, the validity gate for TSL-only types, regeneration, the immunity mapping and force jump. Comments that cite "type 40" or "type 109" can stay. They still tell a reader which number the name means.

A test should pin each new constant to its number, so a later edit cannot shift a value without being noticed. The existing behaviour tests for on-hit properties, mastery raise and removal, and placeable and door death should pass unchanged. A build that compiles the switch arms also confirms the names are true constants.